In the pending-order detail form, saving a kit or elaboration order (types 4 and 5) quietly drops any change the user makes to the destination store. Only the origin store, supplier, date and notes are stored. The destination chosen in the form should be saved too, so orders go to the right place.

Right now the save handler checks `txtUnidades.IsValid` and then calls `db.UpdatePedido` with the order id, a store, the supplier, the date and the notes. For types 4 and 5 the store it sends comes from `cboOrigen`. That is the origin, and it goes into idAlmacen. The destination, shown in `cboAlmacen`, is never written, so idAlmacen2 keeps its old value. For types 1 and 2 `cboAlmacen` already goes into idAlmacen, so those types are fine.

I would rather not change the signature of `UpdatePedido`, because other callers probably depend on it. Instead I'll add a small data method that updates only idAlmacen2. I'll call it just after `UpdatePedido`, guarded by the same `_tipo >= 4` check. It only runs inside the valid branch, and the comment has to say what gets saved now. The existing elaboration test should pick a different store in `cboAlmacen` before saving. It should then check that idAlmacen stays the origin while idAlmacen2 becomes the new store, and that Estado and Proveedor keep their values.